Several identifiers across the Auto Deploy plugin carry misspellings. The most visible is the VCenter property for the Auto Deploy client, spelled "rdbClient". Elsewhere the same object is called "rbdClient" (for example on deploy rules) and the type is RbdClient. There are also a host accessor named "getHostSytem", an extension property "rdbSrvExtension", a grid method "DesigneRow", and a local "ertval". These make searching harder and invite mistakes when code mixes the two spellings. I want the names made consistent and correctly spelled everywhere, including in tests and comments, with no change in behaviour.

The VCenter class exposes its Auto Deploy client as a public auto-property, `rdbClient`, of type RbdClient. Everything else in the area spells it "rbd": the type, RbdClientManager.GetRbdClient, and the `rbdClient` member on deploy rules. In the rule dialog code, a single ternary reads `...rdbClient : rule.rbdClient`. That line alone shows why the inconsistency is a trap. Someone writing new code has to remember which spelling applies to which object. The property is read in many places here. The `valid` getter and setter wrap it. The constructor assigns it from GetRbdClient and queues `configurationManager.getInfo()` on the thread pool. It is also used by InstanceName, host creation in the monitor, rule loading through GetLiveRuleSet and GetDeployRule, DisposeRbdClient on disconnect, and getHostsData.

I'll rename the property to `rbdClient` and update every reference in this class. That includes the comments, since they describe `valid` and InstanceName in terms of the property's null state, and stale names there would mislead. I could leave the property alone and add a correctly spelled alias. That would keep two names for one thing, which is exactly the problem I'm trying to remove. The property is consumed inside this solution, by the cltmenu views, the rule dialog, the Server(RbdClient) lookup and the tests. A straight rename is manageable, and the compiler will flag any caller I miss.

While I'm here, the same kind of slip shows up nearby, so I'll fix those in the same pass. In this file, GetFolder's local `ertval` becomes `retval`. It's purely local, so nothing outside can break. Outside this file, `getHostSytem` on the host type becomes `getHostSystem`. Its callers include the parentFolder getter and tests that call SetRuntime and check AppliedProfile. VIAutomation's `rdbSrvExtension` property, its backing field and its constructor parameter become `rbdSrvExtension`. The code that reads it to look up a server address by type follows. The grid's `DesigneRow` becomes `RefreshRow`, which describes what it does: find the row for a host and redraw it. Its callers are the ForEach after a batch operation and the image-profile apply callback.

Edge cases are mostly about what must not change. The null handling stays as it is. `valid` still returns false when the client is null, and the setter still does nothing in that case. InstanceName still returns null when there is no client. getHostsData still checks for a null client before building `_hosts`. The thread-pool call to getInfo keeps its current timing. Nothing in these renames touches serialization or string lookups as far as I can tell. I should still search the project for the old names as strings, for example in reflection, data binding column names or settings keys. Something like that would compile fine and then fail at runtime.

Beyond the files I'm editing, I'll grep the whole solution for `rdbClient`, `rdbSrvExtension`, `getHostSytem` and `DesigneRow`. The goal is that no stale reference survives, including in test helpers such as StandInServers.Find callers and the unload test that reads `rbdClient.VimClient`. If any of these members are reachable from outside the solution, that would be a breaking change. I'll check that before merging, but I expect they are internal to the plugin.

For tests, the existing suites already exercise these paths, and they should pass unchanged apart from the new names. That covers wake-on-LAN host lookup and unload disposing the client. It also covers host status changes after SetRuntime, host profile application, deploy rule creation through the UI, and the configuration view reading getInfo. A clean build plus a green run is the real check here. No new assertion is needed, since the behaviour is meant to be identical.